Several method names in the worker and work-center code are misspelled: `UpdateCounWorkers`, `StopInPointJop`, `JobComlited`. The typos make the code harder to read and search, and they invite new callers to copy the wrong spelling. Please rename them to the correct spelling everywhere they are declared and called. Behaviour must stay exactly the same.

In `BuildingWorkCenter`, the public method `UpdateCounWorkers` counts free workers over `countWorkers`. It is called from the setup path that assigns `_trUpdateArrow`, from the upgrade-completion path that increments `countWorkers`, and from the two places that set a job to `JobStatus.WorkerMove` and call `WorkerGoToJob`. `Worker` also calls it on its `buildingWorkCenter` after `Clear()`. I am fixing the spelling only. I'm renaming rather than adding a correctly spelled wrapper, because an alias would keep both spellings alive and defeat the cleanup.

Because the method is public, every caller has to change in the same step or the build breaks. That includes the call in `Worker`, and that is also where `StopInPointJop` and `JobComlited` get renamed. `JobCompleted` is public, so its callers in other files probably need updating too. If any of these names is referenced by string, for example through `SendMessage` or `Invoke`, or is wired up in a scene or prefab, the compiler won't catch it, so I still need to search for those. No behaviour changes. The main check is a clean compile plus a quick play-through where a worker is assigned to a job, finishes it and returns home, with the free-worker count updating.